When a Sylenix.Dental control is disposed explicitly, its native resources are never freed. Dispose() suppresses finalization, so the native control leaks whenever callers dispose correctly. Explicit disposal should release native state right away, and managed state along with it.

Right now Dispose(bool disposing) calls ReleaseUnmanaged only when disposing is false, so only the finalizer frees native state. The public Dispose() also suppresses finalization. Taken together, a caller who disposes properly never gets the native control released at all. Its doc comments even record this: native release happens only if the object is finalized before Dispose is called. That inverts the usual dispose pattern.

I'll restructure Dispose(bool) to follow the standard shape. When disposing is true it calls ReleaseManaged, and in both cases it then calls ReleaseUnmanaged. I'll update both summaries to match. The other control in the namespace has the same bug in its own Dispose(bool), where OnFinalize is gated on !disposing, so that one needs to call OnFinalize unconditionally. A double call probably needs care: ReleaseUnmanaged should tolerate a second Dispose, which I still need to check. A test should confirm that an explicit Dispose releases the native handle and that disposing twice does not fault.